When a new incoming services document is saved, the page only stores it and closes. Whatever opened the page is never told which document was created, so it cannot refresh, select or link the new document. The caller needs to learn about the newly saved document.

Today NewDocServiziIngressoPage saves through AppManager.DDTIngresso.SalvaDocumento(Item) and then calls Navigation.PopAsync. Nothing is passed back to the page that pushed it. The wider work, with a tabbed purchase page and a DDT selection page, probably needs callers to react to a freshly created document. I will add a public event on the page, typed on DocumentoIngresso. It fires right after SalvaDocumento and before PopAsync, so the caller gets the document while it is still in context. The event uses null-conditional invocation, so pages opened without a subscriber behave as before. It is raised only in the branch that saves, not when a validation message stops the save.

I could use MessagingCenter, which SelectDDTPage already uses. But a plain event ties the notification to the instance that was opened, and it needs no global string key or unsubscribe step. I will also drop the unused usings for FatturaElettronica.Enums, Semplificata and MelleZo.Models.Fatturazione. A test should confirm three things: a subscriber receives the same Item exactly once on a successful save, it is not called when the save is blocked, and saving with no subscriber still closes the page.